The animation coroutines in Fly use a timer variable called `je` that tells a reader nothing. It holds the seconds elapsed in the fly's outward move, in the short red-ripple hold, in the return move, and in the upgrade sprite's slide. Anyone reading or tuning these timings has to work out what `je` means first. The same unclear name is used in Bee and HoneyWave. I want the timer named for what it holds, consistently across these scripts, with no change to how anything moves or behaves.

In Fly's attack coroutine, a float `je` starts at 0. Each frame it gains Time.deltaTime, and `je / time` drives a Vector2.Lerp from startPosition to endPosition. It is reset before the ripple turns red and hj.Hit(false, Force*ForceMultiplier, "Fly") is called. It then counts up to 0.075f so the ripple stays visible for about 75 ms. It is reset once more for the Lerp back to startPosition. The upgrade coroutine uses a local with the same name for the same pattern, moving UpgradeSprite while upgradeAnimating is set. In every case the variable is simply elapsed seconds, so I am renaming it `elapsed`.

I considered folding the repeated "loop until time passes while lerping" pattern into a shared helper, since the same shape appears here, in Bee and in HoneyWave. That would change the structure of several coroutines at once and makes a simple cleanup harder to review. A plain rename keeps the behaviour easy to check by eye. Each `je` is a local declared inside its own method, so renaming one occurrence cannot clash with other code. Nothing else reads these variables. I still need to catch every use in each loop: the declaration, both resets, the comparisons, the lerp factor and the increments. A missed one would fail to compile rather than misbehave quietly. Bee and HoneyWave get the same rename so the scripts stay consistent.

There is no new logic to test. A quick play check should confirm that flies still travel out and back over `time` and that the red ripple still flashes briefly. It should also confirm that the jar is still pushed from the right, and that the upgrade sprite still slides and clears upgradeAnimating as before.